When a keyboard-done callback opens a second native keyboard, the new keyboard's callback gets wiped, so its result never reaches the caller. Chained keyboard prompts need to work, with each callback firing exactly once when its keyboard is done.

In Update, when the current keyboard is done, I already null m_keyboard first. Then, if m_onKeyboardDoneEvent is set, I invoke it and only afterwards set m_onKeyboardDoneEvent to null. The order is the problem. Suppose the callback opens another keyboard. That call probably stores a fresh callback in m_onKeyboardDoneEvent. The reset that follows the invoke then clears it, and the second keyboard finishes with nobody listening. The existing comment even describes this behaviour.

The fix is to copy the delegate into a local, null the field, and then invoke the local. That mirrors how m_keyboard is already cleared before the callback runs. Any new callback set during the invocation then survives, and the old one still runs only once. Invoking through the field and restoring it afterwards would be messier. I'll update the summary comment to say both the keyboard and the callback are cleared first.

A test should open a keyboard whose callback opens a second keyboard. It should check that the second callback fires when that keyboard is done, and that the first callback fires exactly once.